Editing frame properties opens a modal NFramePropertiesDialog, both from the property grid's type editor and from FrameProperties.ShowEditor, and the dialog is never disposed once it closes. Each edit leaks window handles and resources until finalization. Closing the dialog should release it right away.

In NFramePropertiesTypeEditor.EditValue I create an NFramePropertiesDialog, give it the FrameProperties and a centered start position, and call ShowDialog. I then branch on whether the result is Cancel. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until the GC finalizes it. Repeated edits in a designer can pile these up. ShowEditor in the other class has the same pattern.

The cleanest fix is to declare the dialog with a using declaration in both places. That keeps the existing flow and indentation, and disposes the dialog on every exit path, including early returns and exceptions. A try/finally or a using block would also work but adds nesting for no gain. I need to confirm the project's language version allows using declarations.

I also need to check that nothing reads the dialog's properties after the method returns. Other ShowDialog call sites probably have the same leak and are worth a look. A test should open and cancel the editor, then assert the dialog reports IsDisposed.